When a popup is shown again while an earlier auto-close countdown is still running, the old countdown can close the new popup too early. Each show should start a fresh timer, and a popup shown with zero or negative time should stay open.

Right now the show method optionally hides any current popup. Then, if time is greater than zero, it starts CountTimeToClose(time) with StartCoroutine and discards the returned handle. A second show call before the first timer expires leaves the old coroutine running. That coroutine probably ends by closing the popup, so it cuts the new popup's display time short. It also closes popups requested with zero or negative time, which are meant never to close by themselves. The cause is that nothing tracks or cancels the previous countdown.

I'll keep the running coroutine in a closeTimer field. Before the time check, every show stops any existing timer and clears the field, so the zero-or-negative case also cancels a leftover countdown. Storing the handle and calling StopCoroutine on it is more precise than StopAllCoroutines, which could kill unrelated coroutines on this behaviour. I still need to check whether CountTimeToClose, or a manual hide, should clear closeTimer when it finishes. Stopping a coroutine that already completed is harmless. A test should show a popup with a short time, reshow it with a longer time or with zero before the first timer fires, and confirm it stays open past the first deadline.